Code that reads, copies and clears name slots calls low-level string and name helpers with short, meaningless names. Readers have to look each helper up to learn whether a call measures a length, copies a string, copies a name or clears one, and the doc comments repeat those names, so they explain little. I want these helpers to have descriptive names everywhere they are called or mentioned, comments included. Every caller must behave exactly as it does now. This matters because the slot accessors are easy to misread, and the opaque names hide what each call does.

In this file, a group of accessors works on numbered name slots. Slot 1 sits 12 bytes into the object. Any other slot n is found at (n << 6) − 72. Each accessor calls one of four helpers. bgpe takes a KString* and is compared against 0u to decide whether a slot is empty. aqwv copies one KName into another. aqqt copies one KString into another, destination first. aqxf clears a KName, once per call and also in a loop that steps 64 bytes at a time over five names. None of these names says any of that. The doc comment on the "returns true when … nonzero" accessor and the comment about slot 1 being written through atkd both repeat the opaque names, so the documentation does not help either.

The fix is to give the helpers names that describe their roles. bgpe becomes StringLength, because every caller only tests its result against zero and it is probably a length. aqqt becomes StringAssign, aqwv becomes NameAssign, and aqxf becomes NameDestroy. In AssignCString the comment says the name "is cleared first" before it is refilled, which fits that last name. The same family turns up in other places. There bgpi becomes StringSetCString, aqyi becomes QNameAssignBlock, aqqw becomes StringAssignBytes, bgrw becomes StringFindFirstNot, and avlr becomes DeleteBlock. The rename has to cover every call site together, including the function-pointer use of &avlr passed to ___CxxCallUnwindDelDtor. Otherwise the build breaks.

I could instead add thin wrappers with the new names and leave the old ones in place, or only expand the comments. Wrappers would leave two names for each operation, and readers would still meet the old ones. Comments alone would not fix the call sites, which are where the confusion happens. A straight rename leaves one name per helper and changes nothing at runtime, so I am doing that. Calls such as atkd, atxh, bgqw and LogFatalError stay as they are, because I am less sure what they do. I will look at them separately.

The renames must keep the argument order exactly. StringAssign and NameAssign take the destination first and the source second. The comment near atkd points out that in one accessor the slot is the first argument, while elsewhere it is the source, so getting this wrong would quietly swap copy direction. Null handling must also stay the same. Several callers pass a null source on purpose: na2 = null in the slot reader, and the "null source passes a null string pointer" cases elsewhere. The rename must not add a check or turn a null into an offset. The casts between KName*, KString* and KStr* stay untouched.

Beyond the calls, the prose needs updating too. That includes the doc comment about the nonzero check, the comment naming the slot-1 write path, and, in other files, comments such as "passes a null source to aqqt" and "True when bgpe returns 0". A leftover search for each old identifier across the project should come back empty. If any remain, they probably need a look before I finish.

Tests should show that nothing changed. For slot 1 and for some other slot, with a non-empty and an empty name, the two emptiness accessors should still return opposite results. The string getter should copy the slot text and the integer at offset 24. The clear accessor should empty the slot it targets. The setter should write a slot other than 1 from the given source. A null source should still produce an empty destination rather than a fault.